The test class for performance mode keeps its own private copies of three UI helpers: opening a report window from a menu item, reading sheet rows as joined text, and clicking a radio choice the way a user does. These copies are word for word the same as the ones in the performance report tests. The duplication should go, so that both test classes use one shared set of helpers. A fix to how menus are clicked or cells are read then only has to be made once. Test behaviour should stay the same.

Right now PerformanceReportTests declares Open, Rows and Choose as Private Shared. PerformanceModeTests carries identical private copies of all three, with the same doc comments and the same bodies. Open clicks the menu item and returns the last MDI child of type T. Rows joins the trimmed cell text of each row with "|". Choose invokes RadioButton's non-public OnClick with a left-button MouseEventArgs. Two copies like this drift apart the moment someone fixes one and forgets the other.

The least disruptive fix is to widen the three methods in PerformanceReportTests to Friend Shared. Then PerformanceModeTests can call them as PerformanceReportTests.Open, PerformanceReportTests.Rows and PerformanceReportTests.Choose. I could instead move them into a separate shared helper module alongside OnUi. That would touch more files, and the report tests are already the natural owner of these helpers. Friend keeps them inside the test assembly rather than making them Public. The bodies themselves do not change, so behaviour stays the same.

In PerformanceModeTests I delete the private copies and leave a short comment saying where the helpers now live. Then I qualify every call. While I am in there, the little search lambda that sets SDATE and clicks btnSearch can become a loop over the all and yearly forms, which reads more simply. I still need to check that no other test class has its own Open, Rows or Choose that would now be confusing. No new test is needed. The existing assertions in both classes, such as the row values read from vS1, must still pass unchanged, and that shows the shared helpers behave exactly like the removed copies.